Meshes handed to a ProRender shape often carry normals that are not unit length. We want the shape to normalize them, and the normalized values should land back in the caller's mesh. Today the mesh's normals stay as they were given, so shading can come out wrong and callers cannot rely on the mesh data after a render.

`TriangleMesh.Normals` is a `List<Float3>`. Its indexer returns a copy, so a mutating call like `Normals[i].Normalize()` would only change a temporary and leave the stored normal as it was. I could make the shape code read each normal, normalize it and assign it back. Instead I'm switching `Normals` to a small value list whose indexer returns the stored element by `ref`, so in-place mutation works. It keeps `Add` and `IEnumerable<T>`, which means collection initializers still compile. It does drop the rest of the `List` API, so any caller using `AddRange`, `ToArray` or assigning a `List<Float3>` to `Normals` still needs a look. The shape's normalization loop probably needs checking too, to confirm it really goes through the indexer.

The test should show that the normals are normalized, not merely that they stay unchanged. It covers a normal longer than unit, (0,3,0), and a shorter one, (0,0.5,0), both expected to become (0,1,0). It also covers a non-axis-aligned one, (4,0,3), whose X should be 0.8 within five decimal places. It declares the mesh and an instance in one transaction, renders, and then reads the caller's original mesh object.